In the ranking table, the header's total cell shows a non-zero total as a raw converted number instead of formatted the way that element's values are meant to be shown, such as currency or decimals. The header total should use the element's own total formatting, with zero still shown as "-".

Today the ranking table computes the header total as Convert.ChangeType(valorTotal, ElementoValor.Type) when it is non-zero, and "-" otherwise. That only changes the numeric type. Whatever renders the header then falls back to a default ToString, so a money or decimal total loses its currency symbol and grouping. The element already knows how to present its totals through FormatoTotal, which the ranking chart uses for its Total legend labels, so I call ElementoValor.FormatoTotal(valorTotal) instead of re-deriving formatting from Type or the column style.

The zero check stays as it is, so zero totals still show "-", and both branches now yield a string. The funnel table builds its header total the same way and needs the same fix. The unused Model.Arquivo using can go. A test should pin that zero gives "-" and that a non-zero money total matches FormatoTotal's output.